No test currently covers searching for an employee whose name contains an apostrophe on the bonus leave allocation page. Names like O'Brien are common, and a quote in the search text is a classic way for a lookup to break or quietly return nothing. I want a manual test that gives one of the Bonusman seed employees such a surname, searches for them by full name on the bonus leave page, and confirms that exactly that employee comes back. The test must also leave the shared test data as it found it.

The `ViewBonus` helper selects company 101 through the level picker and opens the bonus leave page. It then posts back `btn_View` with the search text hard-coded to "Bonusman", and returns the names of the `txt_BonusLeaveQuota` inputs on the page. I want to reuse that whole sequence with a different search term, so I'll give it an optional `name` parameter that defaults to "Bonusman". The existing callers keep working untouched. This is better than copying the three requests into a second helper, which would drift from the first.

The new test, T24, sets MANB2's `Employee_LastName` to O'Bonusman with a direct `Db.Execute`. The quote has to be doubled inside that SQL literal. The test then searches for "Ben O'Bonusman". I'm assuming MANB2's first name is Ben; I should check that against the seed data before relying on it. `Assert.Single` on the quota inputs pins that exactly one row comes back. That catches two failures: the search breaking and returning nothing, and the search matching too loosely and also returning MANB1. Checking for ">MANB2</span>" confirms the row is the right employee and not just any single row.

The database is shared by the other manual tests, and several of them rely on MANB2 being called Bonusman. So the rename has to be undone in a `finally` block even if an assertion fails. The sign-in sits inside the `try` block so that a failure there is covered too. Nothing outside this test file needs to change just to add the coverage. If the test shows the page mishandling the quote, fixing that is separate work on the page itself.